Two things go wrong in the same session today. If a downloaded catalogue or substitutes file arrives damaged, the local product catalogue and substitutes list can end up partly filled or empty, and that damaged state is saved to disk. And sending a second order from the same open window doubles the archive: rows from the first send get written again. A bad download should leave both lists exactly as they were, and each send should add only its own rows. The tests should cover both cases.

On a download, the code reads the new info file into cinfo inside a try with an empty catch. It then writes cinfo back to file_info whatever happened, and czami is handled the same way. A truncated XML file can fail partway through the read, so the table is left in whatever state the failed read produced, and that state is then written to disk. The fix is to clear the table in the catch and read the local file back if it exists. That is simpler than reading into a scratch table first, and it keeps the write-back path unchanged. For a second download in the same session to be tried at all, the in-memory stamp dta_cz probably also has to follow the newly saved upd_cz.

For sending, cms2_send_Click reads zam_arch.xml and zam_part.xml into czamar and czampa without clearing them first. On a second send the rows already in memory are merged again, which doubles them. Clearing both tables just before the read fixes this.

I'll extend the existing download test. In the same form, after the good update, I'll drop in a second pair of files with a later stamp: a truncated info file and a truncated zami file. Then I'll check that cinfo still holds FIL-100 and NOW-1 in indeks order, that cen_info.xml still contains NOW-1, and that czami and cen_zami.xml still carry FIL-100. In the send test, after the first send, I'll add one more line and send again. Then I'll check that a single file ending in _000002_000042.zmc exists, that zam_arch.xml has exactly 2 c_zamar entries, and that zam_part.xml has 3 c_zampa entries rather than a doubled count.